When the package loads after the Visual Studio shell has already left its zombie state, its tool windows are never created. Separately, saving a file that belongs to no project, such as the solution file, throws inside the document-saved handler. Both should just work quietly.

Today the package only subscribes with AdviseShellPropertyChanges and waits for OnShellPropertyChange to report VSSPROPID_Zombie going false before it creates tool windows. If the package loads late, once the shell is already fully up, that transition has already happened and never arrives, so the windows never appear. I could duplicate the creation logic at initialization, but it is simpler to keep a single code path. After subscribing, I query VSSPROPID_Zombie. If the call returns 0 and the value is false, I invoke the same OnShellPropertyChange handler myself. The handler probably unadvises or guards itself once it has run, but I still need to check that a later real event cannot create the windows twice.

DocumentEvents_DocumentSaved dereferences savedDocument.ProjectItem.ContainingProject unconditionally. For the solution file or a loose file, ProjectItem is null and this throws. There is nothing to track in that case, so an early return fits. Tests should cover a late load creating the windows exactly once, and saving a project-less document without error.